The KLARF export writes files that KLARF readers, our own KLARF import included, cannot read back. The DefectRecordSpec and SummarySpec records use made-up column names such as DieXIndex or CountSpecification instead of the KLARF 1.2 tokens. The defect spec also lists list markers as if they were columns. The exported file should read back cleanly. The export should also offer a settings screen.

Right now the export builds its defect record spec from DieXIndex, DieYIndex, ClassNumber, ImageListBegin, ImageListEnd, ReferenceImageIndexes and DefectListEnd. Its summary spec uses descriptive names starting with CountSpecification. None of these are tokens a KLARF 1.2 parser knows. The begin/end entries are structure, not data columns, so the column count in the header probably cannot match the values in each record. The spec enums now live with the import in WELRORA.WaferMapImportKlarf, and their member names are the file tokens. I can list XINDEX, YINDEX, CLASSNUMBER, IMAGECOUNT and IMAGELIST for the defects, and TESTNO, NDEFECT, DEFDENSITY, NDIE, NDEFDIE for the summary. Reusing the import's enums beats keeping a separate name-to-token table in the export, because that table would drift from what the reader accepts.

The summary order now starts with TESTNO. I need to check that the values in the summary list are written in the same order as the spec, and that each defect's values follow the spec columns. Any other use of the old member names in the export has to be updated too. I'm also adding GetUserControlExportSettings, which returns the KLARF export view with a view model built on this exporter. A test should build a map the way the export does, write it with ToString, read it back with ReadFromFile, and check that the defect indices, class and summary values survive.